The TXP3500_1048G device control is fragile in two ways. First, when its Loaded event fires again, for example when the control re-enters the visual tree, the read-interval lists in the Monitor and Debug tabs get their entries added a second time, and a second calibration panel is placed in the calibration grid. Second, bad input or an unwritable path can throw out of the UI handlers. This happens with Write All when a calibration box does not parse, with an EEPROM edit value that is not a byte, and when the log or EEPROM export file cannot be created. Repeated loads should leave the UI as it was after the first load. Bad input should produce a clear error message, with no half-finished work left behind.

The Loaded handler fills cbTabMonitorReadInterval and cbTabDebugReadInterval by looping over device.GetReadIntervals and calling Items.Add. It also builds a new ucCalibration_TXP3500_1048G, puts it in column 1, row 1, and adds it to gTabCalibration.Children. Nothing checks whether this has already been done. WPF can raise Loaded more than once, for instance when a tab host detaches and re-attaches the control. When that happens, each list gains a duplicate run of intervals and a second calibration control is stacked in the same cell. The comments point out that the monitor and debug SelectionChanged handlers copy the selected item to each other and depend on the two lists holding equal items. A re-entry that doubles both lists equally probably keeps them consistent, but the lists are still wrong.

For the lists, I will skip filling when the combo box already has items. For the calibration panel, I will skip creating it when calib is already non-null. One option is to unhook the Loaded handler after its first run. I prefer the per-item guards, because the rest of the handler probably does work that should run on every load. That includes the device.UpdateReadInterval call at the end, which stays unconditional. The same guards are going into the sibling device controls, so this file follows that pattern. The monitor loop assigns SelectedIndex = 0 inside the loop. With the guard, a second load leaves the existing selection alone, which is the behaviour I want.

btnTabCalibrationWriteAll_Click loops over saCalibrationVals and calls WriteCalibrationConst with Convert.ToUInt16 of each box. A bad box currently throws partway through, after the earlier constants have already gone to the device, which leaves a partial write. I will add a validation pass over every box first. If any conversion fails, the handler shows "Incorrect calibration value!" and returns before sending anything. The write loop then converts again. That is a little redundant, but it keeps the existing loop unchanged. The doc comment must describe the new behaviour. Convert.ToUInt16 also rejects values above 65535, so overflow is covered by the same catch.

The EEPROM edit path calls UpdateEepromData(Convert.ToByte(winEdit.tbDec.Text), (Byte)i). Non-numeric text or anything outside 0 to 255 throws straight out of the handler. I will wrap that call and show "Incorrect eeprom value!". The try also covers UpdateEepromData itself, so a failure inside it shows the same message. That is acceptable for a UI handler, but it is worth knowing. The comment must drop the claim that bad text throws.

The log-file and EEPROM-export paths call File.Create and then Close. A path with no write access, or a file locked by another process, throws there. I will catch that, show the existing warning wording ("Cannot create log file !" and "Cannot create eeprom file !"), and return. The File.Exists check after it stays as a second line of defence. The note that a failed export can leave an empty file behind still holds, because creation still happens before ExportEepromTable runs.

Tests should cover these cases. Raising Loaded twice leaves each interval combo with exactly GetReadIntervals.Length items and gTabCalibration with one calibration child. Write All with one bad box, or one above 65535, sends no WriteCalibrationConst calls at all. An EEPROM edit of 256 or of text shows the error and does not throw. A read-only target path for the log or export shows the warning and does not throw.